When an image comes from a stream and a separate right-to-left stream is supplied, the disabled right-to-left image is never produced, because the code only checks whether a right-to-left file name exists. Building a right-to-left picture also replaces the reported ImageSize with that picture's size. Stream-based images should get a disabled right-to-left variant when a distinct right-to-left stream exists, and ImageSize should describe only the main image.

When the disabled images load, _backImageDisabled already picks the stream or the name based on _isSourceFromStream, and the right-to-left load makes the same choice. The guard around it, though, only tests _rtlImageName. For a stream source that name is probably null, so a real _rtlImageStream is skipped. I am making the guard follow the same split: for stream sources it needs a non-null _rtlImageStream that is not the same object as _imageStream. That second check matters because the proxy built from raw text passes one documentStream as both the base and the right-to-left source. Loading that shared stream twice would either duplicate the base image or read a stream that has already been consumed. The comment there currently explains the skip through the null _rtlImageName, so it needs rewording to say the stream is skipped because it is the base stream.

The build routine treats a null sourceStream as "use GetSvg()", which is the main image. A caller-supplied stream is probably the right-to-left source. Even so, it always writes _imageSize. I am capturing whether sourceStream was null before it gets reassigned, and only updating _imageSize in that case. Tests should check three things. A distinct right-to-left stream yields a disabled right-to-left image. The shared-stream proxy yields none. ImageSize after a right-to-left build still matches the main image scaled by _scale.